This is a small readability cleanup in the LCARS_Terminal slider-style control's mouse handlers. The wheel handler names its running value "delta" even though it holds the new value rather than a change, and the click handler uses a float literal in double arithmetic. Both are misleading. Behaviour should stay exactly the same.

In UserControl_MouseWheel, the local named delta starts as the current Value. It then has the scaled wheel movement subtracted, e.the Delta divided by 120 and then by 100. It is clamped to the range 0 to 1 and assigned back to Value. The name suggests it holds the wheel change, but it actually holds the candidate new value. That gets confusing right next to e.Delta. I'll rename it newValue. I considered only renaming and not restructuring, for example with Math.Clamp. The explicit if-clamps read fine and keep the change minimal.

In the click handler, posY is a double but the expression uses 1.0f. Mixing a float literal into double arithmetic is harmless here but looks sloppy, so I'll write it as 1 - posY. The integer literal gets promoted to double, so the result is identical.

Neither change alters behaviour. Any existing test should pin down that one upward notch lowers Value by 0.01, that the result clamps at both 0 and 1, and that a click at a quarter of the height from the top yields 0.75.